In the relay command code that wraps an encrypted file in an APPENDIX/APPTEXT/DATA envelope, the local buffer holding the envelope is called `msA1`. The name says nothing about what it holds, which makes the method harder to read and review. It should get a descriptive name, and behaviour must stay exactly as it is.

The method writes a fixed opening fragment, "<APPENDIX><APPTEXT><VIEW></VIEW><DATA>", into a MemoryStream, using the DefaultEnc encoding. It then writes the encrypted file bytes and the closing fragment. It passes the resulting array to CombineXML along with argTagName. A finally block closes the stream and swallows any IOException. The only problem is the name `msA1`. It reads like a leftover numbered temporary and hides that this buffer is the appendix envelope. Renaming it to `appendixStream` makes it match the comment block above it.

This is purely a rename. I'm not restructuring the block into a using statement or touching the encoding or the try/finally, because that would widen the change beyond readability. The variable is local, so nothing outside the method refers to it and no other file needs changes. Every use inside the method has to be renamed together: the declaration, the assignment, the three Write calls, ToArray, and the null check and Close in finally. Existing tests of the CombineXML output, if any, should pass unchanged. A useful check is that the output bytes for a sample encrypted file are identical before and after the rename.